The snapshot-request store declares its SQLite columns with the kinds swapped. Ids, GUIDs, JSON details and timestamps are declared INTEGER, while the boolean flags and the host OS type are declared TEXT. UsingCbt is declared TEXT in new tables but INTEGER when an upgrade adds it, so new and upgraded files can disagree. SQLite hands values back according to the declared type, so reads can come back in the wrong shape. Each column in the request, volume, VM and job tables should be declared as the kind of value it actually holds.

Right now every FieldProperty in the Schema's SnapshotRequest, Volume, VirtualMachine and Job classes is marked either DataType.INTEGER or DataType.TEXT, and the two are used the wrong way round. SnapshotRequestId, SnapshotSetId, ClusterId, HostId, PreviousSnapshotId, SnapshotId, VolumeIdentifier, VirtualMachineSystemId, JobId, the JSON columns (SnapshotDetails, VirtualMachineDetails) and both timestamps are all declared INTEGER. AppConsistent, IsCsv, HostOperatingSystemType and UsingCbt are declared TEXT. The comment on UsingCbt already admits the inconsistency: UpdateConfigData adds that column as INTEGER to existing tables, so a freshly created file and an upgraded one end up with different declared types for the same column.

The cause is simply mislabelled declarations. SQLite decides how a value comes back from the column's declared type. That means a boolean or enum stored in a TEXT column can be returned as a string, and a GUID or timestamp in an INTEGER column is handed around as something it is not. The readers, such as the repository's ParseDataRowMember calls for bool and the HostOperatingSystemType enum, then have to cope with shapes they should never see. The fix belongs at the declaration. Each column becomes Text when it holds ids, GUIDs, JSON or timestamps, and Integer when it holds flags or the OS type. I considered making the readers more tolerant, but that keeps the wrong schema on disk for every new file.

I'm also moving to the DataType.Text and DataType.Integer member names. Other providers' schemas, such as ReplicationSummary and the history error cache, are shifting from Long, Int and String to the same two names. The DataType enum is probably being narrowed to the kinds SQLite really distinguishes. If so, every schema file has to be updated together, and I still need to check this file's using directive against where the enum now lives. The class summary should state plainly that each column is now declared as what it holds. The UsingCbt note shrinks to saying it is Integer, matching what UpdateConfigData adds.

I'm leaving everything else about each column alone. That covers the names, FullName strings, PrimaryKey on SnapshotRequestId only, the NotNull settings (including PreviousSnapshotId allowing null and the unflagged timestamp and details columns), and the order of each Fields list. The order matters because the upgrade path appends trailing fields to existing tables.

The edge case that worries me is existing database files. Their tables already exist with the old declared types, and table creation presumably won't redeclare them. So old files will keep the swapped declarations, and the read path must still accept strings for booleans and the enum, and so on. Whether ParseDataRowMember handles both forms still needs a look. UsingCbt in upgraded files is already INTEGER, so after this change new files match upgraded ones for that column. I should also check whether any WHERE clause compares a flag against a literal whose type now differs. GetPreviousSnapshotRequest matches UsingCbt against NULL or 1, and that should behave better against an Integer column.

For tests, I want the generated CREATE TABLE statements for all four tables pinned, with each column declared with the expected kind. I also want a round trip on a new file, writing a request with AppConsistent, UsingCbt, IsCsv, an OS type, GUID ids, JSON and a UTC timestamp, and checking that each comes back intact. A further test should open a file created with the old declarations and confirm those rows still read correctly. Finally, I'd check that the upgrade path adds UsingCbt with the same declaration a new table gets.